Exiting the current menu when other menus are stacked beneath it leaves that menu still recorded as current, and going back can still return to the old menus. Exiting should leave no menu current and nothing to go back to, because it means leaving menus entirely.

Right now, exiting the current menu deactivates its panel. It resets `currentMenu` to `default(M)` only when `menuStack.canPop()` is false. When entries lie below, `currentMenu` still names the menu that was just hidden and the stack keeps its history. A later `GoBack` can then bring back menus the player meant to leave. I want the exit to empty the stack completely and then always reset `currentMenu` to the default, which `ShowMenu` treats as no menu. Popping just one level is not enough, because the intent is to leave the menus for the run, not to step back one menu.

While I'm here, `HideCurrentPopUp` clears `isPopUpOpen` before calling `HideCurrentAndSetPrivious`. That helper probably depends on the flag to know it is closing a pop-up, so I'll clear the flag after the call instead. That reading needs a look in the helper.

The test should show Garage, exit, and then check three things: the panel is inactive, `CurrentMenu()` is `None`, and `GoBack()` returns false.